After the first loop step, the looping strip places its end scene too close to the last middle scene. It lands one interval short, so the next strip overlaps the current one. The end should sit one full interval past the last middle scene on every step, not only the first. Separately, the old looper should do nothing and return false when its loop limit is below 2.

In both `SeamlessLooperScript` and `SeamlessLooperScriptOld`, the end-scene update depends on `isEndOffsetAdded`. The first change places `endScene` at the last middle scene's x plus `middleIntervalFromStart` plus `distanceIntervalOffset`. Every later change adds only `distanceIntervalOffset`, dropping the interval, so from the second step on the end collapses toward the last middle scene. In the forest test, middles end at 240 and the end should be at 280. The old test's expectation of 200, after the middles reach 160, 200, 120, reflects the current behaviour and should become 240. I'll make the else branch use the same full-interval formula. That leaves both branches identical, but keeping the flag avoids touching the surrounding state. An unknown scene such as the goose still runs the end update. Since `lastMidScene` has not moved, recomputing with the full interval leaves the end where it already is, so the comment can truthfully say no scene moves.

The old looper also indexes three middle scenes. With a loop limit of 0 or 1 there are fewer than three, so I'll return false before touching `triggerCount`. The tests should pin the end position after repeated changes in both scripts, and show that a limit-0 strip returns false when its first loaded scene is passed. They should also fix the layout of a limit-1 strip (40, 80, 120 including the end) so it stays intact.